The cloud element code has accumulated noise that makes it harder to read and produces compiler warnings. The alpha clamp in the drawing routine is written twice. Several calls cast values to the type they already have, such as brushes, pens, images and the web service handed to the connection state. One return statement ends with a stray double semicolon. Catch blocks declare exception variables they never use, and one list type is spelled out with its full namespace for no reason. I want these tidied so the code is clean and warning-free, with rendering, URL building and JSON loading behaving exactly as before.

The per-cell drawing routine clamps each of `a`, `r`, `gr` and `b` to 255 before building a `SolidBrush`. The `a > 255` check appears twice in a row, so the second copy can never do anything and should go. The same routine casts `pass_color` to `System.Drawing.Brush`. The blank gray placeholder casts a fresh `SolidBrush` to `Brush` and `Pens.Black` to `Pen`. The thumbnail path casts `m_bmpThumbnail` to `Image`. These are all upcasts to a base type, or casts to the type the value already has. Overload resolution for `FillRectangle`, `DrawRectangle` and `DrawImage` picks the same overloads without them, so I can drop the casts and nothing changes at runtime.

The URL builder returns a `string.Format` result followed by an extra empty statement, which I remove. In the JSON loader, the condition checks `jsonDataContent["CloudElementId"] as JsonData != null`. The indexer probably already returns `JsonData`, so the `as` adds nothing and a plain null check says the same thing. I should confirm the indexer's return type first. If it returned `object`, dropping the `as` would let through values that are not `JsonData`, which would change behaviour. The existing try block around the assignment stays as it is.

The companion control gets the same treatment. The cast of `m_obj.WebService` to `WebServicesManager` before `webServicesConnectionState.Init` goes away. That only compiles cleanly if the property is already typed so that `Init` accepts it, so I need to check its declared type. The fully qualified `LMServiceCloudElement.ViewModel.CloudElementViewModel` becomes just `CloudElementViewModel`, which the file already uses unqualified a few lines later. The two background-worker catch blocks drop their unused `ex` variables, which removes the unused-variable warnings while still swallowing exceptions as they do now.

Nothing here should change behaviour, so testing is mostly about proving that. A build should have no new errors and fewer warnings. The rendered cells should look the same as before, with alpha still capped at 255. The blank gray placeholder and the thumbnail should draw as before. The image URL should be unchanged for a given width and height. A JSON payload with `CloudElementId` present and set should still set `CurrentCloudElement.id`, and one without the key should leave it alone.